Several menu paths misbehave. A paid power refill does not fill the power: the refill reaches the SDK under the coin offer's pay code, and the result is then treated as coins. After leaving the upgrade screen and coming back, the price shown is not the price of the upgrade that will be bought. Quitting with the back key does not keep the power and its regain timer across a restart. The quit should also report its end event and reload the save without a table error. A newly opened level should hide its cloud as well. All of these should behave correctly and be covered by tests.

The menu tests cover too little. `BackKeySavesAndQuits` checks only that the game quits and that money, the daily reward and the menu position survive a restart. It never checks power, the regain timer, the end-of-session analytics event, or what the reload prints. The upgrade test buys item 0 and then item 2 straight away, so it never leaves the screen and returns. The power test stops at the fail message when power runs out, and never pays for a refill.

The refill is the main need. IGame1 hands the refill the coin offer's pay code. My guess is that the paid callback matches on that code and credits coins instead of filling power. The fix has to tie the callback's result to the purchase the player actually made, not to the code. To pin this down, I set `UnityPlayerActivity.paid = true`, press CHOSEPLANE with no power left, and expect "money=500 lives=10 power=10" with the `ui_cg` message. The unchanged money is the point: it shows the coin branch was not taken.

On the upgrade screen, I press UP 2, then UPBACK, then re-enter with ToUpdate. The selection should still be item 2, and the price sprites in `cns_upmoney` should read 3, 0 and 0 for the first three slots. That makes the shown price match the selected item's. UPLEVEL should then charge that price, leaving "money=200" and raising `i_lv_spe` to 2. Selecting item 0 and upgrading brings money to 0 and `i_v_money` to 1.25. A further UPLEVEL with no money must leave 1.25 alone. Keeping a selection that is stale but visibly priced is better than resetting it silently, because the player sees exactly what they will pay.

For the quit path, I start `Play` from a save with power 5 and its timer stored 45 minutes ago. I format the timer with the invariant culture so parsing does not depend on the machine's locale. Power should read 6 straight after start, so the regain is applied on load and not only while the game is running. After Escape, `Engine.quit` is true and the last entry in `TalkingDataGA.events` is "OnEnd". The restart must not print "load table error", which I catch with `Play.Said` wrapped around `p.Restart`. After the restart, the state must show money 500, lives 10 and power 6, so the saved timer round-trips without adding another point. The console-capture code in `MoreGamesAsksTheSdk` now becomes a one-line call to the same `Play.Said` helper.

Two smaller behaviours also change. When a new level is opened, `c_cloud[2]` should move to the off position along with `t_give`. Inside the power loop, Pause then toMenu now needs a ToGame click before CHOSESTART. I infer from this that the way back from a game now lands on the main menu rather than on the level choice, and I should confirm that this is intended.

`PurchaseAnsweredUnpaidShowsTheFailMessage` leaves this file. I still need to check that the unpaid-purchase fail message is covered somewhere else before dropping it. The `System.IO` import is no longer needed here, and `System.Globalization` replaces it for the timer string. A natural edge case for a later test is a save whose timer is in the future or cannot be parsed, since the reload should then not crash or print the table error.